Most of the menu in the water balance window does nothing. Abrir, Guardar como, Exportar XML, Exportar a Excel, Manual, Comprar, Activar and Créditos have empty handlers, and there is no way to save the chart as a picture. The legend, Y-value label and area-chart checkboxes have no effect on the chart either. Users cannot keep their work between sessions or take results into other tools. Each of these menu items and checkboxes should do what its label says. XML export should only be possible after the balance has been calculated.

Right now every handler in the MenuItemsEvents region except Nuevo and Salir has an empty body, so those menu items can be clicked and nothing happens. HandleEvent is also empty and is not attached to any control. The form already calls it once with EventArgs.Empty, but CheckBoxShowLegend, CheckBoxLabelYValues and CheckBoxGraphRangeArea never reach it. The problem is not a bug in existing logic. The behaviour was simply never written, so the job is to fill in each handler and add the few methods they need.

For the chart options I will wire HandleEvent to the CheckedChanged events of the three checkboxes. It will set the visibility of the first legend from CheckBoxShowLegend. Then it will go over every series, setting IsValueShownAsLabel and switching ChartType between Area and Line. Putting this in the one handler the form already calls keeps the initial state and later toggles consistent, which is better than three separate handlers. Saving the chart gets a SaveGraph method that calls DrawGraph first, so the image matches the current data, and then writes a PNG.

Five menu items need a file chosen, so I will add a small shared AskFile helper. It sets the dialog's filter and returns whether the user confirmed. That avoids repeating the filter-and-ShowDialog pair five times. For Guardar como I will use a plain semicolon-separated text file. The first line holds the parameters: CDC, whether the reserve is absolute, the starting reserve, the saturation percentage, the SS checkbox and the selected month index. Each following line holds one row's P and ETP. This is far simpler than serialising the form, and the month names do not need to be stored because RefreshGrid rebuilds them.

OpenDocument has several edge cases. Both radio buttons must be set explicitly from the stored flag. Old rows must go first, through RemoveRowsFrom(0). Each row line gets a leading empty cell so that P and ETP fall into columns 1 and 2. The month index has to be restored after the rows exist, and RefreshGrid has to run after that so the names line up. isCalculated goes back to False because the loaded data has not been calculated. CSV export writes the column headers and then every cell with ";", probably so that Excel in a Spanish locale splits the columns.

XML export serialises Records with XmlSerializer and also stores the path in ExportPath. Records only mean something after a calculation, so the handler refuses with a message when isCalculated is false. I still need to check that MonthlyRecord can be serialised by XmlSerializer. Manual shows the text of Manual.txt next to the executable. If that file is missing it will throw, so it should ship with the program. Créditos shows the product name and version. Comprar and Activar pass control to LicenseServer and only report when the call returns false. I will not put any licence logic in this form. I will also turn the XML doc comment on RefreshGrid into a short plain comment.

Tests should pin down a round trip. Saving a calculated form and opening the file in a new form should give back the same parameters, the same P and ETP values and month names that start from the chosen month. isCalculated should be false after opening. CSV export should write one header line plus one line per row. The checkbox handler should be checked by toggling each box and reading the legend and series properties. The test helper for building a shown form is also being reworked, and the new tests should use it.